The round-trip test for BlockData only proves that the text survives a write and re-read, plus an approximate check on Y. It never confirms that the parsed fields hold the values the short format implies. The test should pin down the actual numbers read back, so a parser that keeps the text but gets the values wrong cannot pass.

Today the test is a Theory with two inline cases. It builds a BlockData, compares its toString() with the expected payload, parses that payload with fromString, and compares toString() again. It also checks F and T, and compares Y with Math.Round(y, 2) to three places. Because the main check re-serialises, a fault that is symmetric between parse and format could slip through, and X and W are never looked at as numbers. The float inputs and the rounding tolerance also make it hard to see which values the test expects.

I am turning it into a single Fact with literal inputs (1.004f, 2.5f, 0f, 0.70710677f, 42, TBlock) and the payload "1,2.50,0,0.71,42,5". The write side stays the same. On the read side I assert X is 1f, Y is 2.5f and W is 0.71f exactly. Parsing "0.71" into a float should give the same value as the 0.71f literal, so exact equality is fair. The F and T checks stay, and the toString() round trip comes last. Dropping the negative case keeps the expected values inline and easy to read. It would otherwise need more parameters for every parsed field.